The folder picker used by `GetDataPath` in TaskTrayApp is never disposed after the user closes it. Its native resources are only freed whenever the garbage collector gets to them. The dialog should be released right away whether the user confirms a folder or cancels, and the returned path must stay the same.

Today `GetDataPath` creates a `CommonOpenFileDialog` with the desktop as its initial directory and `IsFolderPicker` set to true. It shows the dialog and returns `dialog.FileName` on `CommonFileDialogResult.Ok`, or `string.Empty` otherwise. The dialog wraps a native COM file dialog and is disposable, but nothing ever disposes it. The handles linger after each call until finalization, and this is a tray app where the picker can be opened many times.

I'll wrap the construction in a `using` block and move both return paths inside it, so disposal happens on confirm, on cancel, and if `ShowDialog` throws. A manual try/finally would do the same thing with more noise. Reading `FileName` before the block exits matters, because reading it after disposal would be wrong. Callers such as `PreImport` should see identical results. A test should check that a chosen folder path comes back unchanged and that cancelling yields an empty string.